The sticker redemption routine in the sticker collection screen uses meaningless local names like num, num2, num3 and num4. This makes it hard to see that a random roll decides whether the player gets one, two or three stickers, and which threshold each tier sets. Anyone tuning the per-tier odds has to trace the branches to work out what each number means. I want the locals to say what they hold, so the balancing can be read and tuned at a glance, with no change to behaviour or odds.

GivePlayerStickersFromRedemtion starts with a count of one and draws a value from Game1.Rnd.Next(0, 100). Each TierRedeemed value from 0 to 5 then sets a pair of thresholds, with a fallback pair for any other tier. If the roll is at or below the smaller threshold, the player gets three stickers. Otherwise, if it is at or below the larger one, they get two. The loop then runs that many times and pulls each sticker from the tier above the one redeemed. Nothing here is broken. The trouble is that num3 and num4 hide which threshold is which, and the order they are assigned in doesn't help.

I'm renaming the four locals to stickerCount, roll, twoStickerThreshold and threeStickerThreshold, and leaving the structure alone. I thought about folding the if/else chain into a table indexed by tier. That would change how the fallback for tiers above 5 and negative tiers works, though, and would make this a logic change instead of a pure rename. Naming the values is enough to make the odds readable. The method name keeps its misspelling, because callers depend on it.

The comparisons stay exactly the same: <= against each threshold, with the three-sticker check first. In the fallback branch the three-sticker threshold is 0, so a roll of exactly 0 still gives three stickers. The rename has to keep that boundary as it is. These are locals only, so nothing else needs to change. To test it, seed or stub the random source and check that the sticker count at the boundary rolls is unchanged for each tier. For tier 0 that means rolls of 20, 21, 60 and 61.